Two public startup helpers in the app's service-collection extensions have typo'd names, UserAppSentry and InitializedScannerService. They read oddly at call sites and the typos spread to every caller. They should be renamed to UseAppSentry and InitializeScannerService, and every caller should be updated.

The extension class exposes UserAppSentry, a MauiAppBuilder extension that calls SentrySdk.Init with the given app name. It also exposes InitializedScannerService, which gets IScannerService from Ioc.Default and passes it a ZebraScannerConfig. Both names look like typos. "User" should be "Use", matching the Use* convention of MAUI builder extensions such as UseMauiApp and UseMauiCommunityToolkit. "Initialized" reads as past tense for something that performs initialization. Neither method's behaviour needs to change. Only the names do.

I'll rename the methods outright and not leave the old names around as obsolete wrappers. The callers are probably all inside this solution, so a clean break is cheap. MauiProgram calls both, with builder.UserAppSentry("BelvaLio") and ServiceCollectionExtensions.InitializedScannerService(), and needs updating. The scanner call still has to run after Ioc.Default is configured. Other apps that share this class probably call them too, so I'll search for the old names. While in MauiProgram I'll also fix the "Shyncfusion" typo in the comment. A successful build is the real test that no call site was missed.